The scripted `wait` command only accepts a literal decimal number for its duration. Other numeric arguments in the command scripts are probably read through a shared path. `wait` should accept the same numeric forms, and a bad argument should still print "cannot read" rather than crash.

Today `Do` handles `wait` by calling `float.Parse` with the invariant culture on `words[1]`. It divides the result by `FrameSeconds`, rounds it, and runs `Frame()` that many times. `wait` therefore bypasses whatever general number reading the script language has, and it rejects any argument that is not a plain literal. I want to route it through the shared `Number` helper so it behaves like the other commands. I don't want to add special cases to the parse call.

Swapping the parser changes which errors can escape. `Command` currently converts only `FormatException` and `IndexOutOfRangeException` into the "cannot read" message. The helper can probably hit a null reference for input it cannot resolve, such as an unknown name, so I'll add `NullReferenceException` to the filter. I still need to check which other commands should use the helper. A test should confirm that `wait` with a literal still runs the rounded number of frames, that helper-style input works, and that a malformed or missing argument prints "cannot read".